Tests that check dialogs keep repeating the same steps: wait for the next "confirm " or "message " line from the app session, cut off the prefix, and parse the rest as JSON. One test file has its own private helper for this, while others inline it. Each copy repeats the prefix length by hand, which is easy to get wrong. Any session should be able to read the next dialog's JSON in one step.

AppSession already offers NextPage, which waits for "page <function> " and parses the remainder as a JObject. In this file the unlock tests do the same thing inline for dialogs, e.g. JObject.Parse(app.Next("confirm ").Substring("confirm ".Length)). Another test file has a private static Dialog(app, kind) that does the same with kind.Length + 1. Every copy keeps the prefix string and its length in step by hand, and there is no shared helper. I'll put a public NextObject(kind) on AppSession that calls Next(kind + " ") and parses everything after kind.Length + 1 characters. Then NextPage just becomes NextObject("page " + function), so the parsing logic lives in one place.

I'm keeping the prefix-plus-space convention, so callers pass the bare kind ("confirm", "message") and can't forget the trailing space. I'll convert the unlock offer, the auto-download offer and the invalid-confetti alert here. The relock check stays as a plain Next("message ") with Assert.Contains, because it matches raw text rather than reading a field. In the other file, the private Dialog helper goes away and its callers switch to NextObject, including the calls on the session named first. Behaviour shouldn't change, so the existing assertions on callback, buttons and message are the real check. A failing parse or a wrong prefix would still show up as a JSON or timeout failure.